The client's view-model and window source files carry a lot of leftover `using` directives for namespaces they no longer reference, such as custom controls, credit memos, import models and Comverge payment messages. This clutters the headers, hides each file's real dependencies, and makes compiler and IDE "unnecessary using" warnings noisy. The goal is to strip the unused imports so every file lists only what it actually uses, with no change in behaviour.

This payments view model, in the `NORDABEX.UMS.Client.Common.ViewModels.Payments` namespace, imports a long set of namespaces. Several of them look unused: `NORDABEX.UMS.Client.CustomControls`, `Shared.Models.CreditMemos`, `Shared.Models.Import`, `Shared.Payments`, the two Comverge namespaces (`Core.Messages.Request` and `Core.DataModeling.Objects`), and `PaymentProcessor.Extensions`. My plan is to delete just those directives and keep the rest, including `RestSharp`, `System.Net` and the other `Shared.Models.Payments` namespaces. I'm making the same sweep across many other client files, which drop stale CustomControls, Presentation.Models and Esri imports among others. It's a cleanup, so I'm not touching any code bodies.

The real risk is removing something the file still needs. A namespace can be used only through an extension method, which is the thing to check for `PaymentProcessor.Extensions`, or through an attribute or a type that is named only once. A dropped directive can also change how an ambiguous simple name resolves. I'll rely on the compiler to catch all of this: the solution has to build with no new errors. Since nothing here changes behaviour, I don't need a new unit test. A clean build plus the existing tests passing is enough to confirm the removal is sound.